The command bar method that turns a set of state styles plus hot, pressed, enabled and related flags into a UIFormatStyle is called simply `a`. That makes call sites hard to read and easy to mix up with the many other `a` overloads. It should carry a descriptive name, with every caller updated and painting behaviour unchanged.

Today, when the command bar paints the close button, a hot or pressed button, the pressed drop-down border, or a command, it calls `a(styles, hot, pressed, ...)` on the command bar to build a UIFormatStyle. That is reached through `this.commandBar` or `this.d()` in this file and directly inside the command bar class. The name says nothing, and the class has many other `a` overloads, so a reader cannot tell at a glance that this call resolves state styles into a format. I am renaming it to `GetFormatStyle`. I am not adding a wrapper that forwards to `a`, because that keeps two entry points and gains nothing.

The rename is purely mechanical. The arguments stay exactly as they are, including the `true, false` tails and the command case that passes `((JNSCK)command).b()` and `!command.e`, so painting output should not change. I have to update every caller: the three here and the three in the command bar file. I also need to search the project for any remaining caller of the old name. I need to check that removing this `a` overload does not make another call quietly bind to a different `a` overload with compatible parameters. A build plus existing rendering checks of hot, pressed and disabled states should show that nothing moved.